Play-mode tests repeat the same raw key sequences over and over: one to open the pause menu and quit to the main menu, another to start a chosen level from the main menu. The copies drift in the frames they wait and are hard to read. The tests should state these steps once, by intent, so they stay consistent and easy to follow.

In this test the quit step is spelled out as Escape, a check that the top menu is pauseMenu, DownArrow twice, then Return. Starting level 1 is Return, Return and then only Frames(5). In MenuTests the same sequences appear with waits of 90 or 10 frames, and sometimes the quit and start presses run together. GameTest.PlayLevel already contains the level-picking presses inline. I am moving that part into a ChooseLevel(n) helper that presses Return, presses DownArrow n−1 times, presses Return, and waits 90 frames. I am also adding a QuitToMainMenu helper that does Escape, DownArrow twice and Return. I am not folding the save-file write and Boot into the helper, because some tests set up the level before starting it.

There are trade-offs. This test loses its explicit pauseMenu assertion, and it now waits 90 frames where it used to wait 5. The assertions that follow, mainMenu and then guiMenu with the video hidden, should still hold, but they need a run to confirm. EachRewindShowsItsFramesThenTheNextLevel should boot straight to the menu instead of playing level 1 and then quitting.